The code that builds and reads DNS request packets for each scale in the server manager is cluttered with redundant noise: integer literals are cast to int, and some types are spelled out with full namespace paths while the code around them uses short names. Please make it consistent and easier to read, with no change in behaviour.

In the loop that prepares DNS data for each scale, the request buffer `ba` gets the client ID at offset 0 and the scale ID, as a 16-bit value, at offset 4. Both `CopyTo` calls wrap those literal offsets in `(int)` casts, which do nothing because the literals are already int. Later, the reply's IP string is decoded through `System.Text.Encoding.Default`. The catch block logs through `MT.Framework.LogManager.MTLogger.WriteLog`, yet `LogLevel.Warning` in the same call is unqualified. That suggests the logging namespace is probably already imported. I need to check that `System.Text` and the namespace holding `MTLogger` are both in this file's using directives before shortening the names. If either is missing, I have to add the using, or the short names won't compile.

I'm choosing to drop the casts and qualifiers rather than qualify everything consistently, because short names match the surrounding style. The IL is identical either way. Offsets 0 and 4, the 6-byte send length, the reply offsets 6 and 8 and the 16-byte IP read all stay the same. So does the warning message text. No new test is needed. A build plus the existing DNS exchange path confirms the same bytes go out and the same IP is parsed back.